When a critical hit lands, the damage calculation throws away the attack value it was given and uses the attacker's separate stored critical-attack stat. Any boss bonus or damage reduction already applied to the attack is lost. A critical hit should instead scale the attack it actually receives by the attacker's critical damage percentage, so that it stacks correctly with those modifiers.

In CharBase's hit handling, the critical branch sets atkerCharStat.Atk to atkerCharStat.CriAtk. That value is a fixed stat, so it ignores whatever adjustments were made to Atk earlier in the method, such as the boss bonus and the reduction. The fix is to derive the critical attack from the current Atk: Atk plus Atk times CriDamage times 0.01. That keeps a single source of truth and keeps the earlier modifiers. Refreshing CriAtk elsewhere would not help, because it could never see the per-hit adjustments. I still need to check whether anything else reads CriAtk and expects it to match what a hit deals. The non-critical path keeps Atk unchanged.

For the test, the Hit helper gets an optional critical flag that passes through to OnHit. It defaults to false, so existing callers are unaffected. On the fort, which already has a boss HP modifier and a prior hit, I make a plain hit whose attack is pre-scaled by the hero's CriDamage percentage and record the HP lost. A critical hit with the base attack should then cost the same HP, compared to six decimal places. That pins down that the scaling happens in place of CriAtk, and the test expects the problems list to stay empty.